Across the UI code, data systems are fetched from the data system manager with a mix of unrelated identifiers: GlobalType.DATASYS_USER_DATA, SysType.SYS_TYPE_USER, GameConsts.EDataSys.ERune, DataSysIDs.LOCAL_RUNE, GlobalType.DataSys_Yard and others. This makes lookups hard to read and easy to get wrong, and a wrong id fails only at runtime, when the as-cast quietly yields null. Every lookup should use one consistent, authoritative set of data system ids.

In LotteryItem, the hero and soul branches fetch the user data system with (int)GlobalType.DATASYS_USER_DATA. The rune branch fetches the rune system with (int)GlobalType.DATASYS_RUNE_DATA. Each result is cast with as, so if a value does not match what the manager registered, the call gives null and the next member access throws. Other UI classes reach the same two systems through SysType, GameConsts.EDataSys, DataSysIDs and several differently spelled GlobalType members. Nothing guarantees that these names agree on the numbers. Some cases look plainly suspect: SoldierUpgradeItem casts the result of GlobalType.DataSys_Yard to DataSysUser. GlobalType is also the enum for reward types (reward.type is cast to it for IsRunes), so keeping system ids in it probably blurs two separate meanings.

I am moving every call site to the single DataSysID enum, using DS_USER, DS_RUNE and DS_WARRIOR. I am not picking one of the existing scattered enums to keep. In this file that means three identifier swaps with no change in logic, so the viewLevel and quality handling and the outerRuneQuality check behave as before. RuneItem, RuneChooseItem, RuneChooseFrameWrapper, ScoreLotteryFrameWrapper, HeadItem and SoldierUpgradeItem need the same treatment, plus any remaining users of the old members. I still need to confirm that DataSysID's values match what the manager registers. A test should check that GetDataSys with DS_USER, DS_RUNE and DS_WARRIOR returns a non-null object of the expected type.